StageManager keeps its blur presets in a static array that is named exactly like its element type, BlurOption. Because of that, references such as BlurOption.Length or BlurOption[(int)blurType] are confusing to read: it is unclear whether they refer to the type or the field. The stage-transition coroutine also has a local called loginToLobby, but its own comment says it is true for any entry to Lobby, including from Game. I want these names to match what they actually hold, so the code reads honestly. Behaviour should not change.

Today the static field holding the blur presets is declared as BlurOption of type BlurOption[], which means the field has the same name as its element type. The code compiles. But every use site, such as the length check in Awake, the error message, and the three reads of interpolation, downsample and iterations when a blur type is applied, makes the reader work out whether a type or a field is meant. The array is a collection indexed by (int)BlurType, so a plural name says that directly. I'll rename the field to BlurOptions and keep the BlurOption type as is. The enum's summary comment says "None is -1 so it never indexes" the array, so it has to be updated to the new name. I'll also change the Debug.LogError text in Awake so the message names the field that really exists.

The second issue is the bool in the transition coroutine. It is computed as stage == StageType.Lobby, and the comment right above it says it covers any entry to Lobby, including from Game. So the name loginToLobby promises a narrower condition than the code checks. I'll rename it toLobby and leave the condition alone. The alternative, tightening the check so it matches the old name, would change how the fade-in waits on LobbyStage.Inst.IsLoadingComplete(). Nobody has asked for that.

The field is probably a private static, but I'll still search the project for other references to StageManager.BlurOption before renaming. Both renames are purely about naming, so there's no new edge case. The array order and the Max check stay the same. A test would only need to confirm that each BlurType still maps to the same interpolation, downsample and iterations values, and that Awake still logs no error when the array length equals BlurType.Max.